The roster view keeps its own private copies of the helpers that measure a model's height from its renderers and recursively set a model's layer. The character preview already has identical versions. These two copies can drift apart. The roster should use the same height measurement and layer assignment as the preview, so both views frame and render models the same way.

Right now the roster scene gives every instantiated model the roster layer through a private recursive SetLayer. It measures the tallest model with a private MeasureHeight. That helper combines the bounds of every Renderer under the model and falls back to FallbackHeight when there are no renderers or the height is tiny. CharacterPreview3D has byte-for-byte the same two methods, but they are private. I'd rather expose the existing pair than write a third copy or move them into a new utility class. The preview is the natural owner, and making them internal keeps them inside the assembly. After that, the roster calls CharacterPreview3D.SetLayer and CharacterPreview3D.MeasureHeight, and its own copies go away.

One subtlety is that MeasureHeight returns the fallback height of whichever class defines it. Inside MeasureHeight that will now be the preview's FallbackHeight, not the roster's. The roster's own check that height is at most 0.01 still uses the roster's FallbackHeight. I need to check whether the two constants are equal. If they differ, a model with no renderers could be spaced differently in the roster. A test should pin down roster spacing for a model with no renderers, and confirm that the layer still reaches nested children.